The POS cannot mark a payment as a credit comp-card purchase that needs approve/reject handling. PaymentMethod is a byte-sized flags enum with all eight bits taken, so no new method fits. The enum needs room for more methods while the device byte encoding stays intact.

PaymentMethod is a [Flags] enum backed by byte. Its values run from None = 0 through PreAuth = 128, and its summary notes that all eight bits are in use. A new flag for a comp-card purchase approved or rejected via credit card would need value 256, and that cannot be a byte. I'll widen the underlying type to int instead of reusing an existing bit or adding a separate enum. That keeps the flags combinable and leaves every existing value where it is. I'll also update the summary, because PaymentDevice writes these values as a single byte.

That byte write is the edge case. Casts to byte in PaymentDevice, and anywhere else that stores or serializes the enum as a byte, probably truncate the new 256 bit silently, and they still need a look. So does any explicit (byte) conversion or byte-typed field that now fails to compile. A test should check that the first eight values are unchanged and that a combination including the new flag survives round-tripping. It should also check that device byte output for the original flags stays the same.